Validation checks across the data objects declare their severity through several overlapping `ValidationType` values, such as business rule, save, input check, `eERROR` and `eWARNUNG`. Severity should come from one consistent set, Error or Warning, so that every rule reports failures the same way.

In `IsyStammKnotenTypeDO`'s rule setup, the 30-character length check on `Strang` (category IsyLtg) is typed `ValidationType.BusinessRule`. The class-level `CheckUnique` on `Name`, which has an empty property name, uses the same type. Other data objects use `Save`, `InputCheck`, `eERROR` or `eWARNUNG` for checks of the same kind. The enum mixes purpose with severity, so consumers cannot tell from the type alone how serious a failure is. I am collapsing these to `Error` and `Warning` everywhere. Both checks here reject data that does not fit the column or would duplicate a name, so `Error` is the right choice, not `Warning`. I am keeping each check's category and length unchanged.

Every other file still using the old members has to move as well; the compiler will point to any I miss. The comment here that describes the `Strang` breach as a business rule becomes inaccurate and needs a look. A test should confirm two things: a `Strang` longer than 30 characters yields an `Error` result, and two nodes with the same `Name` fail uniqueness with `Error`.